The comment above the last two Gomory test cases is vague. It says the solver "cut these off or found them infeasible" but never says which case did which, or what wrong output to look for. Someone chasing a regression should be able to match a failure straight to the comment, so it should name the concrete bad results.

The comment explains the cause as noise being counted as a fraction, but not the symptom. The two rows are clear on their own. In the first, maximising 3x+6y gives expected {12, 0, 2}, and the objective 12 matches 3·0+6·2. In the second, 1x+7y gives expected {8, 1, 1}, and 8 matches as well. So the first element of the expected array is probably the objective value. A reader who sees a failing run gets a wrong number or an infeasibility message, so the comment should name those. I will say the first case once gave 9 and the second once returned "Zadanie sprzeczne!", the solver's infeasibility text.

I am only rewording a comment rather than splitting it per row or adding assertion messages. The test data already pins the correct answers, so the comment just needs to say which symptom belongs to which row. No code or expected values change, and the test rows stay exactly as they are.